Saving a movie from an edit dialog goes wrong. The dialog hands back fresh File and Person objects that carry the stored ids instead of the exact instances that were loaded. The save should still see them as the same rows: keep both files, rename the director in place, and keep the single actor.

Person, File and Track currently rely on reference equality. Whatever SaveMovie and the album save do to work out which linked files, people or tracks were kept, dropped or added probably compares these objects directly. That only works while the caller passes back the very instances the database handed out. An edit dialog builds its own copies with the same Id, so those comparisons probably fail and the rows can be treated as deleted and re-added, or duplicated. I will give each of the three classes an Equals and GetHashCode keyed on Id. Id is what identifies the row, and callers keep comparing with Contains and Except unchanged. Rewriting the save logic to compare ids by hand in every place would do the same job but spread it across more code. A side effect is that every new object made with -1 compares equal to every other one. The save paths should be checked to make sure they do not deduplicate new entries against each other.

The movie test should call SaveMovie with freshly built Files and Actors that copy the stored ids, plus a director with Scott's id and a new name. Reading the movie back should give two files, a single director named "Sir Ridley Scott" and a single actor, "Harrison Ford". In the album test I will load the tracks through GetTracksFor instead of album.Tracks, so that path also works on separately loaded objects.